On the home page dashboard, the upcoming event cards in the carousel do nothing when tapped. Tapping a card should open that event's detail screen, so users can see an activity's details straight from the dashboard without going through the calendar.

Right now the upcoming-events carousel builds each card from a DataTemplate that only returns EventCardTemplate().LoadDataTemplate(), so no gesture is attached. The events header already uses AddTap to go to the calendar, and tabs route through ViewModel.OpenTabAsync. I'll build the card inside the template factory, cast it to View, attach a tap with the existing AddTap helper, and return it. Because the handler is attached per instance, every recycled card gets its own recognizer. That way I don't need a new command on the view model or a binding-relative command, and the card stays reusable.

The handler reads the tapped card's BindingContext, casts it to ActivityViewModel, and awaits ViewModel.OpenEventAsync. That method probably still needs to exist or be checked on HomePageViewModel. It needs to open the event page (EventPage, bound to EventViewModel). The handler is async void, so exceptions there are rethrown on the synchronization context and can crash the app. I should check whether repeated quick taps open duplicate pages. A test should confirm that tapping a card calls OpenEventAsync with that card's activity.